The layer jobs in CLayer have no test showing how they behave when their inputs are wrong. The unsettled cases are a feature class with no GRIDCODE field passed to DisplayBasins, a missing DEM grid, a missing floodplain geodatabase, and a raster that happens to carry the name of the layer to leave selectable. For each, the fault should be logged or end the job early, and the map should stay exactly as it was. A group layer at the top of the map also must not stop FindLayerByPath or DeleteLayer from reaching the ordinary layers. This matters because users hit these cases with real data, and a half-changed map or an unfinished sweep is hard to notice.

The tests in this class already cover the normal runs, such as DisplayBasins adding a layer and SelectedFeaturesCount counting selected features. None of them feed the layer jobs bad input, and none put a group layer in the map. These jobs log through an intErrTracker-style path that writes "Entering" and "System exception" lines. Without a test, nothing holds the error text or shows that the map is untouched after a fault.

I plan one test that builds a map with a Basins layer and a dem raster, then runs each faulty call. DisplayBasins gets the wells class, which has no GRIDCODE. DisplayDEM gets a grid name that does not exist. DisplayFloodplain gets a path with no geodatabase. SetSelectableFeatureLayer gets "DEM" as the exempt layer, which names the raster. Afterwards the layer names should still be dem then Basins, Basins should still use the basins class, and Basins should be non-selectable. That last point shows the selectable sweep ran over the feature layer before the raster fault stopped it. I also check that FindLayerByPath on the missing floodplain path returns Nothing, so no layer was left behind there.

Next I add a group holding basins and wells on top of the map. FindLayerByPath on the data folder should still return the dem layer itself, which means the search must step past or into the group without failing. DeleteLayer with "BASINS" should remove the top-level Basins layer. The expected names afterwards are Group, wells, dem. Since wells appears in that list, the names helper probably lists sublayers, and the basins inside the group probably goes by case-insensitive matching as well. I still need to check how Names walks groups and how DeleteLayer recurses. If either stops at a non-feature layer, that is the bug to fix in CLayer.

The log should hold exactly five lines. There are two Entering lines, one each for DisplayBasins and DisplayDEM. There are three exceptions: DisplayBasins ending with "intErrTracker = 7", DisplayDEM naming "DepthGRID Name : nogrid", and SetSelectableFeatureLayer ending with "intErrTracker = 9". DisplayFloodplain and the group sweeps must log nothing. A count of five also confirms that no extra entries appear.